The shared functions library has been renamed from RFDFuncoes to TORROREXFuncoes, and its main helper class from RFDMonitorFuncoes to TORROREXMonitorFuncoes. The login form still imports and instantiates the old names, so it no longer builds against the renamed library. It should use the new library and class names, including for the download-progress display used when fetching updates. Login and update behaviour must stay exactly as it is.

Today the login form imports RFDFuncoes and RFDFuncoes.Diversos and creates its Funcoes field as a new RFDMonitorFuncoes. In two update paths it also declares and builds its progress window with the fully qualified RFDFuncoes.DisplayDownload. Once the library carries the TORROREX names, every one of these references fails to resolve. The fix is to point the same symbols at the new namespace and class. The import is not enough on its own, because the fully qualified DisplayDownload references bypass it and must be renamed too. I keep every reference, including Diversos, and I add no aliases. Other classes in the solution are moving to the TORROREX names the same way, so a mixed state would be confusing.

Some strings are out of scope. The download file name still starts with "Setup_UpdateRFDMonitor_", and the download URL and the form's own name stay unchanged. They identify published installers, not code symbols, and renaming them could break update lookup. Beyond this form, other files across the solution need the same rename, and the project reference probably needs a look too. A full build is the real check. After that, a quick manual test is worth doing: log in once, then trigger the update path, and confirm the progress window still appears.